The skill level-up test does not check that tapping a material row for a different job, such as the mechanic's row, does nothing. Such rows are hidden when the list shows only the base's job, and a stray tap must not pick them or close the list.

In the test, tapping "T_gedan_slct_mae" opens the material list. The comment says the list shows the base's job only, with the other hunter below the base. The test then taps the "ハンター" row and waits up to 300 for "list_charajoblimit_area" to close. After that it checks the skill text. Nothing tells me whether a row for another job is really inert or only looks hidden. If the filter only hides the row visually, a tap on "メカニック" might still select it and close the list, and the current test would not notice.

So before the hunter tap I plan to tap "メカニック" through TapRow, without the true argument the hunter tap passes. Then I assert at once that "list_charajoblimit_area" is still shown, with f.Host.Show() as the failure message, like the other asserts. An immediate check fits because the preceding Until(() => false, 60) already lets the screen settle. The later hunter selection then shows that the list still works after the ignored tap. I still need to confirm that TapRow without the flag does not fail when the row is hidden.